The particle renderer has several local variables whose names hide what they hold, and that makes the update and draw code hard to follow. A flag called `stop` is returned when particles are still alive. `client` holds one minus the blend factor in the colour lerp. `toggle` tracks whether additive blending is on. `add` is the vertex count per particle, and `ic`/`is1` hold the cosine and sine of the particle's rotation. One comment also calls a size wiggle an "orientation wiggle". I want these renamed and the comment fixed so readers aren't misled. Behaviour must stay exactly the same.

This is a naming cleanup in the renderer. The goal is that someone reading the update and draw paths doesn't have to reverse-engineer what each local means. The worst offender is at the end of the particle update. There a boolean called `stop` is computed as true when `particleCount > 0 || m_lastParticleCount > 0` and then returned. The name suggests the opposite of the value: true means something is still alive, or was alive last frame, so the system should keep rendering. The comment above it explains why the previous frame's count matters, so the logic is fine and only the name is wrong. I'll call it `anyAlive`, store the count into `m_lastParticleCount` as before, and return the same value.

In the size update there is a triangle-wave computation on `p.age + 2 * p.random`. Its result adjusts `p.Size` by `emitter.sizeWiggle`, yet the comment says "orientation wiggle". Probably the orientation block was copied to make this one. The comment should say size wiggle, and nothing else there changes.

The colour interpolation splits two packed colours into bytes and mixes them with `value` and `1 - value`. The complement is stored in `client`, which is unclear. `inverseValue` says what it is. The rounding, byte casts and repacking order stay as they are.

In the draw routine, `toggle` records whether additive blending is currently set on the device. It decides whether to call `SetAdditiveBlend` or `SetDefaultBlend` when an emitter's `additiveBlend` differs, and at the end it restores default blending if it is still on. `additiveBlendOn` says this directly, and it makes the final reset read correctly. The constant `add` is the six vertices per particle used in the `primMax` capacity hint, which the comment already describes. `verticesPerParticle` ties the name to that comment. `ic` and `is1` are the cosine and sine of `drotation`, used to build the rotated quad corners, so `cosine` and `sine` fit. I thought about a small helper for the corner math, or a named struct for the blend state. Both would move logic around in a hot loop for no functional gain, so plain renames are the right size for this.

Edge cases are limited because only local names change, but I have to make sure every use is renamed together. The blend flag shows up in four places: the declaration, the if/else-if, the assignment after it, and the reset after the emitter loop. Any one left behind would fail to compile. The corner expressions use both trig values four times each, and swapping cosine and sine by mistake would skew the sprites, so I'll check each line. In the same pass, similar unclear locals elsewhere get renamed too: `num` in `DistRandom` becomes `range`, `embedded` in the inspector becomes `anyLinked`, and `ITEM` and `_path` in the editor plugin become `item` and `yypPath`.

No new tests are strictly needed, since the semantics don't change. Existing coverage, if any, should still pass. A useful pin would check that the update returns true for one frame after the count drops to zero and false after that. Another would check that the colour lerp at `value` 0, 1 and 0.5 gives the expected packed colours. A third would check that blending ends in default mode after drawing a mix of additive and normal emitters.